When someone who is not an admin, or who has no session at all, opens an admin page such as /settings, the server should answer with a proper 302 redirect to the login page. The Location header should carry the full address of /login.html. Right now the redirect is not delivered cleanly, so the browser is not reliably sent to log in.

When the session is not an admin, the request handler calls Redirect with an absolute URI built from request.Url and "/login.html". It then overwrites RedirectLocation with the bare relative "login.html", which resolves against the current path rather than the site root. After that, buffer is still Nothing, so the code falls into the file-lookup branch and tries to find a file named after the raw URL. That branch can change or spoil the 302. At the end, ContentLength64 is set from buffer.Length, which probably fails whenever buffer stays Nothing. I'll set RedirectLocation to the same absolute URI. I'll skip the file lookup while StatusCode is 302. I'll also fall back to an empty byte array before writing, so a redirect, a refusal or a missing file still sends its headers.

I could remove the RedirectLocation assignment entirely, since Redirect already sets it. Keeping it and matching the absolute form is the smaller change. The test should cover both a non-admin cookie ("bob-sid") and an empty session. It must turn off auto-redirect and check for HttpStatusCode.Redirect and an exact Location equal to the loopback base URL plus "/login.html".